Thor's hammer throw counts its own target twice when tallying the enemies it hits. A lone target gives a count of 2 instead of 1. The count should include each enemy only once, so that whatever depends on it reflects the real number of enemies struck.

Right now `enemiesAttacked` is seeded with `_target`, and then I walk `HexKit.Line(myHexCoord, targetHexCoord, true)`. The `true` probably makes the line include its end cell. For every cell I take `GetFighterIfAny(!_executer.IsPlayer)` and add whatever fighter it returns. The target stands on the end cell, so it gets added a second time. The comment even records this, saying a lone target gives a count of 2. I could drop the pre-seeding or walk the line without its end cell. But seeding the target first keeps it counted even if its cell lookup were to fail, and excluding the endpoint changes what the line means. So the simplest fix is to skip any fighter already in the list before adding it, and to rewrite the comment to say that.

This also covers any fighter that somehow shows up on more than one cell of the line. `Contains` on a small list costs next to nothing. Whatever reads the count or the list further down, such as damage scaling or effects, still needs a look to confirm it expected unique entries. A test should pin down that a lone target yields exactly one entry, and that two distinct enemies on the line plus the target yield three.